The Host static class exposes more global state than callers need. `canvas` is public, and `demo` is a public static field even though it is only used while the scene is being built. Other code can reach into them and create hidden coupling. Narrow Host's public surface to what is actually shared.

Host is a static bootstrap class that builds the scene and publishes many objects as public static fields. `canvas` is the parent transform handed to `Make` during setup, and `demo` holds the Demo_UIEffect component added to the "demo" object. In the setup code, `demo` is only assigned, and `mask` is then created under the same object. Keeping both as public statics invites other components to depend on them. That makes ordering and ownership unclear.

I am making `canvas` private by dropping `public`, so Host's own methods keep using it unchanged. I am turning `demo` into a local inside the setup method, since it does not need to outlive setup. Any other code that read `Host.canvas` or `Host.demo` has to change, probably by taking a reference another way. Compiling the project is the main check. Beyond that, I should confirm that the demo object still gets its component and that its serialized-field wiring still works.